The Pelmelio II read-data routine no longer lines up with the sub-command flags it uses. When a full read is requested, it gathers every archive and info flag and later checks each one to decide what to fetch. The modem-info step still refers to the flag by its old GPRS-registration name, so the driver does not build cleanly against the current flag set. I want the full read and the modem-info check to use the flag under its current name. Devices that support it should still get their modem information read exactly as before.

Today the read routine builds a combined subCommand for a full read. It ORs in parameters, actual values, all the archive types, ARCHIVKOMUNIKACE and SUB_COMMAND.CIST_REGISTRACE_GPRSDATA. Further down, a test against that same flag calls VanillaExecute(COMMAND.READ_MODEM_INFO), but only when cdt.constParam.UmiCistREGISTRACEGPRSDATA is set. The command is about modem information, and the sub-command enumeration probably now calls this flag MODEM_INFO. The old identifier is stale, so this is probably why the file fails to compile, alongside the other renames under way in the driver. Those include SetPelmelioUnixTime and the EndBytes[0] terminator.

The fix is to swap the identifier in both places: the full-read mask and the dispatch test. I could bring back an alias under the old name so this file stays untouched. But that keeps two names for one bit and hides the mismatch with READ_MODEM_INFO. I would rather move the caller to the single current name. I leave the capability check alone. UmiCistREGISTRACEGPRSDATA keeps its old wording, but renaming it would reach into the device-parameter layer, which is beyond this fix. The rest of the routine also stays as it is, including the later test that overwrites readData.

I still need to search the project for any other use of CIST_REGISTRACE_GPRSDATA, such as callers that pass it in explicitly or UI code that maps flags to labels. I also need to confirm that MODEM_INFO has the same bit value the old flag had, so that stored or serialized masks keep their meaning. A test should pin down two things. First, a full read with a device whose constParam allows it issues READ_MODEM_INFO exactly once. Second, with UmiCistREGISTRACEGPRSDATA false, that command is never sent even though the flag is in the mask.